The arm links and the hand are built lying along their local y axis, with a 90° offset in their rotation, so a link's rotation doesn't read as the direction it points. Code that lines up a foot treats the rotation as the heading away from the head: a foot to the left of the head at 180°. The rig should follow that convention. Each link should point away from the head along its local x, with no offset, while keeping the same shape, reach and joints. Then foot alignment, stretch and swing behave consistently.

Today `Arm` computes `turn` as the angle of `along` plus 90°. Each capsule is built with its length on local y. The hinge anchor sits at +y half a link, toward the head, and the previous link is joined at its -y end. So each link actually points away from the head along local -y. That works physically, but a link's rotation is off by 90° from its heading. Foot handling assumes rotation equals heading, with a left-pointing foot at 180°, and fights this.

I want local +x to run away from the head, so I'm dropping the +90 from `turn`. I'm swapping the capsule size so the length is on x and the thickness (0.16 for the hand, 0.1 otherwise) is on y, and setting the direction to horizontal. The hinge anchor moves to the near end at -size/2 on x. Later links connect to the previous link's far end at +length/2 on x. The first link still connects at `socket` on the head. I could keep the old layout and add 90° wherever a rotation is read, but that spreads the offset through every consumer instead of fixing it once. I'll also update the doc comment. Anything else that reads a link's local y as its long axis probably needs a look, likely the hand and the ankle position.

The rig should settle to the same overall geometry, but the dynamics may shift slightly. The arm tests may need more settling frames and looser wrap and hang bounds. New tests should check two things: a foot just past the rope's length at rotation 180 is pulled back toward the head by a share of the overshoot, and a free foot is carried round a planted one as the body swings.